The consult tests reach into the Phone test helper to get their work done. For the notifications-reminder test, they use reflection to pull out its private device, then stop and restart it with notifications off. They build the backend address from an environment variable. They also clear the shared web client and the main page around every test. This breaks as soon as Phone changes inside. A test should be able to start the app on an existing data folder with notifications turned off, and post to the backend, using only what Phone offers to its callers.

Today ConsultJobsTests is IDisposable. Its constructor and Dispose both set WSClient.Client and App.MasterPage to null. The reminder test signs up and opens Connect and Consult. It then calls RestartWithNotificationsOff, which reads Phone's private "device" field through BindingFlags.NonPublic, stops it, and starts it again. That restart passes a DeviceOptions carrying the same DataDir, the port parsed from BELROREL_SERVER_PORT, and NotificationsOff = true, then sends "screen". Post opens its own HttpClient and builds "http://127.0.0.1:" plus that environment port. So the test class knows how Phone stores its device and where the server listens, and neither is part of Phone's public face.

The cleaner cut is to let Phone take the option itself. Phone's constructor already accepts dataDir and already builds DeviceOptions, so I add a notificationsOff parameter, defaulting to false, and pass it through as NotificationsOff. The reminder test then becomes two phones in sequence. The first signs up, checks that the reminder is absent, and keeps phone.DataDir in a local before its using block ends. The second is built with that dataDir and notificationsOff: true, logs in with the password, and expects "PUSH NOTIFICATION REMINDER". I considered exposing the device or adding a Restart method on Phone. But a new Phone on an old data folder matches the comment's own story, "starts the app again", and needs no new surface beyond one flag.

For Post, the test should not rebuild the address. I call Phone.Http() and post a relative path. That helper still needs a look, to confirm it returns a client whose base address points at the backend this run started. The environment variable and the 127.0.0.1 literal then leave this file.

The IDisposable reset can go too. Phone's constructor already clears belroRel.App.MasterPage before starting the device, so that half is covered for every phone. The WSClient.Client reset is the open point. I probably need to check that the device start, or Phone, no longer leaves a client bound to an earlier server. If nothing does, dropping it may bring back cross-test leakage. With the reflection and the device restart gone, the System.Reflection, belroRel.WebServices and Device usings become unused.

One edge case is the data folder. The first Phone's disposal must not delete DataDir, or the second phone starts empty and LogIn fails. That is worth verifying in Phone.Dispose. The reminder test itself should pin the behaviour down. It checks that the reminder is absent with notifications on, and present after a fresh start on the same data with them off. The consult tests that post photos should check that Post still reaches the server through the helper.